The server-card builder in the launcher form stores the category and description labels in variables named `cat` and `desc`. Next to `nameLabel` and `ServerCardView`, these short names are cryptic and `cat` is easy to misread. Other local names across the form are being tidied in the same pass. The wanted outcome is names that say what each control is, with no change to layout, behaviour or what the card view receives. That makes the card code easier to read and change safely.

In the card-building method, `SceneCard` creates the card and `AddLabel` then places three labels on it: the category tag, coloured `TopRankGold` when `wide` and a fixed orange otherwise, plus the title and the muted description. The title is already held in `nameLabel`, but the other two are held in `cat` and `desc`. All three are passed straight into the `ServerCardView` constructor, together with `folder`, `partner` and `play`. Because the label names are mixed in style, that constructor call is harder to check against the view's parameter order than it needs to be. I plan to rename them `categoryLabel` and `descriptionLabel` so they match `nameLabel`. The other files in this pass make the same kind of rename, such as `published` becoming `shortcut` and `originals` becoming `builtInIds`. They also shorten `System.Drawing.Color.Black` to `Color.Black`.

Only local identifiers change. Every `AddLabel` argument, including position, size, font, style and colour, stays exactly as it is. The order of arguments to `ServerCardView` stays the same, so the view still gets category, name, description, folder, partner and play in that order. I need to make sure both variables are used in only these two places within the method, so no stale reference is left behind. A compile check is the main guard. Beyond that, an existing test or quick run that builds a card should still show the category and description text in the same spots and colours.